When a required or badly formatted field fails validation, its error message currently replaces the entry's placeholder. That hides the field's real hint, and the message disappears as soon as the user starts typing. Error messages should appear as separate visible text next to the field, leaving the placeholder untouched, and should hide once the field is valid.

Right now the required-entry validator writes its message, such as "Etunimi on pakollinen tieto.", into the Entry's Placeholder, and on success it puts the field name back. The UI-driving test confirms this: the dump shows the message as the entry's quoted placeholder, for example [4] entry "Postiosoite on pakollinen tieto.". The email error text appears in the placeholder slot too, and the test checks it there. Overloading the placeholder is the root of the problem. It breaks as soon as a form sets its own placeholder, and it gives no place to show an error on a field that already has text in it.

I'll have the validator put a Label into the entry's parent layout, right after the entry. It shows the message while the field is invalid and sets IsVisible to false once the field passes. The placeholder stays as the form set it. In the program test, the entries now print with an empty placeholder, and the message appears on the following line. The unit test needs the entry placed inside a StackLayout. It then checks that Children[1] is a Label holding the message, and that the label is hidden after the field is fixed.

Several things still need a look. Entries without a parent layout need a defined behaviour. Running validation twice must not insert a second label. The text dump probably has to render labels, since the message text now comes from a label and no longer from the entry's placeholder.